On some voucher forms the print-permission check misreads the bill type because the hidden field holding it is named "BillType", not "billtype". Such bills, notably type 181, can end up under the wrong print rule. The check should read the bill type whichever casing the form uses.

The print-limit check gets the bill type from a HiddenField it looks up by the exact name "billtype". When that lookup returns null, billtype becomes an empty string. On forms that name the field "BillType", FindControl probably misses it because the name match is case-sensitive. The `billtype == "181"` branch then never runs, and those bills follow whatever rule comes after it instead of the draft/PrintOrder rule meant for them.

The smallest fix is to keep trying "billtype" first and fall back to "BillType" only when the first lookup returns null. The empty string stays as the result when neither field exists. I considered renaming the hidden field on the forms, but that means tracking down every form that uses it. A case-insensitive control search could also work, but it is broader than this one check needs. Tests should cover three cases: a form that has only "BillType" with value 181 goes into the 181 branch, a form with "billtype" behaves as it does today, and a form with neither field still yields an empty billtype.